Task messages across the Tasks code pass bare numbers (0, 1, 2) as their severity. That makes it hard to tell which messages are errors or warnings. It is also easy to pass the wrong level. Every call site should state the severity by name, so readers and the informer display agree on the meaning.

In this file, two places report failure with a literal 2. One is the validation failure path, where m_userInformer.SetExtraMessage gets "Validatie gefaald." plus the error text. The other is the abort handler after Thread.ResetAbort, where ExtraMessage reports that the task was aborted. Elsewhere, 0 appears to mean normal and 1 warning, and 2 is used for errors. I want to replace these literals with the named TaskMsgType values: Normal, Warning and Error. I'm using the existing enum, which probably lives in RnBCommon since another task file gains that using, rather than inventing new constants.

The parameter types differ. ExtraMessage takes a byte, so I cast with (byte)TaskMsgType.Error. SetExtraMessage appears to take an int, so I cast with (int). The numeric values must stay the same, so I still need to check that the enum's Error member is 2, Warning is 1 and Normal is 0. Otherwise the display colouring would shift. Every other task that calls ExtraMessage with literals gets the same treatment, adding the using where it is missing. A test should confirm that the level reaching the informer is unchanged for each message.